The route flows and route lane flows outputs on the ribbon still go through the old path. Each run calls GUISupport.Init and hands the selected routes to routeOutputGUI along with an output folder. Other outputs, such as the movement summaries, now open as report tabs in the active tab group. These two should do the same. They should show one report tab per selected route, option and movement class, so users get a consistent, in-app view instead of a separate output-event run.

Both handlers check the folder selection and then call TabItemsManager.OpenReports. Inside that callback they call GUISupport.Init and then doRouteFlowsOutputEvents or doRouteLaneFlowsOutputEvents on routeOutputGUI. Those calls get the selected routes and the folder from GlobalSettingsManager.setOutputFolder(). The handlers already capture activeTabGroup before OpenReports, but only the flows handler's capture is visible. The callback never uses it. The neighbouring movement display handlers are being moved to open StandardReportTabItem instances through TabItemsManager.ShowOrCreate, so routing these two through the legacy output path is the odd one out.

Inside the callback I loop instead of calling the legacy method. Route flows goes over every selected route, every selected option, and the selected movement classes intersected with includedMCClasses. It opens report 307 with sub-id 30700 plus option.Option, following the 3xx00-plus-option pattern the sibling reports use. Route lane flows goes over routes and the intersected classes for report 311 with sub-id 0, because it has no option dimension. Both pass Project and activeTabGroup so the tabs open where the user started. This needs a using for AlroVex.SI.UI.TabItems. I keep the folder check and OpenReports so the calling flow stays the same. The GUISupport.Init call goes away, and so does the comment about it.

A movement class that is selected but not in the included set opens nothing. If there are no options, route flows opens no tabs. A test should check the number of ShowOrCreate calls and their ids, and that reruns reuse existing tabs.